When a server reply changes the bag while the equipment or hero list is open, the list keeps showing the old contents. After selling equipment or heroes, the sold rows stay listed and the count label is unchanged. After taking off a worn piece, the list still marks it as worn. After using an item, the row the item leaves behind can keep its old name. The open lists should show the bag exactly as the latest reply leaves it, so players don't act on rows that no longer exist.

Right now MDBFactory copies the reply's BagEquip and BagXiake into its own fields. It refreshes the player info frame through GameFramePanel.UpdatePlayerInfo. It does nothing for an equipment or hero tab that is already on screen. Those tabs probably build their rows only in OnEnable, so they only catch up when they are closed and reopened. That explains the stale rows and counts after a sale and the stale worn marker after Demount. I think the same cause leaves the stale name after a use, but I still need to check that the item list rebuilds from the same reply path.

The simplest fix is at the end of reply handling, after the bags are stored. If the reply carried BagEquip, I find any MEquipTab that is alive and call its OnEnable again. I do the same for MMyXiaKeTab when BagXiake came back. This reuses the build code the tabs already have, so there is no second renderer to keep in step. I could have added a refresh event that each panel subscribes to, but that touches every panel. The cost here is one FindObjectOfType per tab, and only when the matching bag is in the reply. I also reset RoleListStageTemp to 1 when a new BagXiake arrives. The hero list seems to page by that stage value, and a shorter list should not keep a stale page index. OnEnable must be callable from outside and must not stack up duplicate rows. I still need to confirm both of those.

The tests should pin down what the player sees. After selling, the count shows 2/105 for equipment and 2/80 for heroes, and no goItem2 row remains. After the silver pouch is used, the next row reads "Soul-jade ticket". After Demount, exactly one "TeamPos1" label is left, for the helmet.